The enumeration button on the grabTest form has a garbled name, "btn_EnumcamCam", in both its field and its Name property. Its click handler, btn_EnumCam_Click, uses the clean spelling. Anything that looks the control up by name has to use the odd spelling. That includes the test that presses the enumeration button and expects a count followed by each camera. The control should be named "btn_EnumCam", matching its handler and the other btn_ controls. Its position, size, tab order, caption "Enumeration camera" and click behaviour should stay exactly as they are.

Right now the designer code declares a Button field called btn_EnumcamCam. It places the button at (306, 615) with size 108 by 46 and TabIndex 5. It sets the Name property to "btn_EnumcamCam", wires Click to btn_EnumCam_Click, and adds the button to the form's Controls. The handler already carries the intended name, so the "Enumcam" part is probably just a typo. It affects both the C# identifier and the runtime Name string. The Name string matters because the test suite finds buttons by name: Job02_EnumerationShowsCountThenEachCamera calls Press("btn_EnumcamCam") and expects 1 + 2.

I want to rename everything together: the field declaration, the construction, every property assignment, the comment banner, the Controls.Add call, and the Name string. A narrower option is to change only the Name string and keep the field as it is. That would let tests find the control by the clean name, but the field and the runtime name would then disagree. That kind of mismatch confuses the designer and anyone reading the code later. The reverse, renaming the field and leaving Name alone, leaves the test-visible name wrong. So both go together. The handler name stays as it is, since it is already correct.

Other code may touch the field. The form's code-behind could enable or disable the button, for example. I still need to search the project for btn_EnumcamCam, because any leftover reference will fail to compile once the field is gone. A resx file, if there is one, might also have entries keyed on the old name, and I need to check that too. Layout, text, margin and tab index carry over unchanged, so nothing visible moves.

On the test side, the Press call in Job02 must use "btn_EnumCam". The expectation stays at 1 + 2, which is one count line plus one line per camera. The test should confirm two things: the control can be found under the new name, and clicking it still reaches btn_EnumCam_Click and produces the same output. If the lookup quietly falls back when no control matches, a stale name could still pass, so I should check how Press handles a missing control.